On Mono, the drawing distribution dialog's grid pushes the format check box columns out of sight beside the recipient names. All the format columns should fit within the grid next to the names, so that users can see and tick each recipient's formats.

Each flag column from _flagColumns is created as a DataGridViewCheckBoxColumn sized with AutoSizeMode ColumnHeader, and the grid also has a fill column for the names. Under Mono the fill column seems to get the whole grid width without subtracting the widths of header-sized columns, so the check box columns land past the right edge. On .NET the layout is correct, so I only want to change the behaviour under Mono. I detect Mono with Type.GetType("Mono.Runtime") and switch those columns to AllCells there. A check box cell is narrower than the header text, so AllCells should end up as wide as the header on its own. Mono then apparently accounts for the width properly.

Changing the fill column itself would touch both runtimes and risk the .NET layout, so I leave it alone. The test opens the dialog through Exports.ShowDrawingDistributionDataDialog with three addresses. It checks that the row header width plus the sum of all column widths is no more than the grid's client width. It also ticks the Dwg cell of the second row and checks that each recipient's flags come back intact.